The connection-type and bus-type enumerations used by the VM600 configurators now use different member names: Data, RedLine and Status for connection types, and RawBus and OcBus for bus types. The raw bus line dialog's view model, and other code such as the OC-bus node filter, still refer to the old names, so the configurator no longer builds. Bring these places in line with the current enum names. Behaviour must not change: rows still refresh according to their connection type, and relay lines can still be moved from the raw bus to the OC bus.

This view model does two things with the enums. When a row is refreshed, it switches on `rawBusLineEntry.SelectedConnectionUsage.ConnectionType` and picks `UpdateDataSharingRow`, `UpdateRelayRow`, `UpdateRedlineRow` or `UpdateStatuslineRow`, with a default branch for anything else. It also passes a `BusType` to `Vm600BusAgent`. The relay row asks `GetAvailableRelayConnections` for candidates on the raw bus. The routing path calls `TryAddLogicalFunction` or `TryConnectRlcRelay` with the OC bus when it moves a relay line off the raw bus. All of these still use the members `DataSharing`, `Redline`, `StatusLine`, `Raw` and `Oc`.

The cause is outside this file. The enum members have been renamed, probably in the shared model, and their consumers were not updated. `DataSharing` became `Data`, `Redline` became `RedLine`, `StatusLine` became `Status`, `Raw` became `RawBus` and `Oc` became `OcBus`. `ConnectionType.Relay` seems to keep its name, since nothing needs to change for it. The fix is a mechanical rename at each use. The node filter in the VM600 configurator that checks `busUsage.Descriptor.BusType` against the OC bus needs the same edit. Other references to these members, including serialization or mapping code keyed on member names, still need a look.

I considered restoring the old names as aliases on the enums so callers would not have to change. I'm not doing that. Duplicate values in an enum would make `ToString` and switch handling ambiguous, and the rename would only be half done. I'm also keeping the local method names, such as `UpdateDataSharingRow` and `UpdateRedlineRow`, as they are. They are private to this view model, and renaming them adds churn without affecting behaviour.

The semantics have to stay exactly the same. Each case label must map to the same underlying value as before. If the renamed members also had their numeric values reordered, the switch would still compile and would still route rows to the same update method, since the labels and the values come from the same definition. That would matter for any persisted configurations that store the raw number, so the enum definitions should be checked for that. The default branch of the switch stays as it is, and a type that no longer matches a named case falls into it. The OC routing keeps its transaction handling: it commits and removes only the affected entry from `Lines`.

A test should cover the dispatch. It should build a raw bus line entry for each connection type (data, relay, red line, status) and check that the matching row update runs, for example by observing the available connections or the OC-routing flag that the relay path sets. A second test should route a relay line to the OC bus, both when it has several related logical functions and when it has a single one. It should check that the transaction commits, that the row disappears from `Lines`, and that the OC-bus node filter then recognises the resulting bus usage.